When goods are loaded without the restaurant filter (IsNoUsingRstFltGoods), each row looks up its goods group separately. Large lists share few groups, so the same group is fetched again and again, which makes loading slow. Each distinct group should be fetched only once, and every goods row should still end up with the same group, VAT and excise values.

Right now, when IsNoUsingRstFltGoods is set, the ForEach over goods sets RateVAT and RateExcise from g.Rates and then calls goodsGroupEngine.GetRecord(g.GoodsGroupID) for every row. GetRecord probably goes to storage each time. Many goods belong to the same group, so for a long list the same record gets read over and over, and this is the expensive part. The rate lookups are in-memory FirstOrDefault calls on each row's own Rates, so those can stay as they are.

My plan is to take the distinct GoodsGroupID values first, call GetRecord once for each into a dictionary, and then assign g.Group from that dictionary. I'm not adding a cache to the engine itself, because that would change behaviour for every other caller. Keeping the lookup local to this load leaves the rest alone. If GetRecord returns null for an id, the dictionary just stores null, as before. GoodsGroupID is probably a Guid and not nullable. If it were nullable, a null key would break ToDictionary, so I need to check its type. A test should load goods that share groups, check that GetRecord is called once per distinct id, and check that every row still gets the right Group, RateVAT and RateExcise.